In the tank showroom, the buy button unlocks a vehicle when any of best time, unlocked level count or coins reaches the price, whatever unlock mode is active. Buying should depend only on the active mode's counter, the same one the showroom displays.

Right now BuyVehicle in TankShowroomHandler ORs three comparisons against vehiclePrices[carIndex]: currentBestTime, unlockedLevelCount and playerCoins. None of them checks the unlockByTime, unlockByLevel, unlockByStars or unlockByCash flags. So a player in cash mode with a high level count, or in level mode with enough coins, gets through the test even though the showroom shows a different counter. The fix is to gate each comparison on its own mode flag. Stars and cash both use playerCoins, so that branch checks unlockByStars || unlockByCash. I keep the OR form, with each clause paired to its flag, rather than writing a separate branch per mode. That way the code after the test, starting from processingIndex, is untouched.

ShowroomHandler and BigShowroomHandler have the same test and need the same change. If no mode flag is set, buying now always fails, which probably matches what Update shows, but that should be checked. A test should set one mode, fill only a different counter up to the price, and expect the purchase to be refused. It should also confirm that reaching the price exactly (>=) still allows the purchase.